Several names in ScrollerBall describe the wrong thing. The static field holding JUMP_UNIT·sin(2·JUMP_ANGLE) is called as if it were an angle. In fact it is a range factor that scales jump amplitude. In the trigger handler, the variable called levelElement holds the parent GameObject, and the LevelElement component is called level. Both misdirect anyone reading the kicker, slow-down and ditch logic. The names should say what they hold, and they should match the names used elsewhere in the project. Game behaviour must stay exactly the same.

The static float s_fJumpAngle is computed as JUMP_UNIT times the sine of twice JUMP_ANGLE in radians. Its own doc comment already calls this the range factor of a projectile thrown at 40 degrees. It is used once, in the amplitude calculation: Speed.y squared times this factor, clamped between 1 and MAX_JUMP_AMPLITUDE. Calling a range an "angle" invites someone to treat it as degrees or radians, so I'm renaming it s_fJumpRange. The doc comment and the amplitude line need no other change.

In the trigger handler, other.transform.parent.gameObject goes into a variable named levelElement. The actual LevelElement component goes into level. It is read through levelElement.gameObject, which is redundant because the variable already is a GameObject. I'll call the GameObject parent and the component element, and call GetComponent directly on parent. That matches the parent naming I'm using in CollisionDetector's trigger handlers, so both places read the same way. I'm not introducing a shared helper: each caller branches differently on the element type afterwards, and this pass is about naming only.

Every later use has to follow the rename: the StaticKicker check, the m_arrKickers Contains/Add pair, and the SlowDown and Ditch checks in both floating branches. Missing one either fails to compile or silently reads the wrong symbol, so I'll rename through the IDE rather than by hand. The control flow stays the same: the invincibility early return, the one-launch-per-kicker rule, SetFloating(true), m_bLanding, m_bFalling with MainLogic.BlockInput(50). One pre-existing quirk stays as it is. other.transform.parent is dereferenced before the null check on the resulting GameObject, so a collider with no parent would still throw there. CollisionDetector guards against this, but fixing it here is a behaviour change and belongs in separate work.

Since this is pure renaming, a test should confirm that nothing behaves differently. For a fixed Speed.y, the computed m_fAmplitude should be identical, including clamping at both bounds. A kicker should still set floating on first contact only. A SlowDown while floating should set landing, and a Ditch while grounded should set falling.